The build breaks in the rail and pool-edge geometry code because the calls that build tubes pass their flags by parameter name, and those names no longer line up with the mesh builder's tube methods. The calls should compile again and still produce the same capped rail stubs and open pool pipe.

The rail loop builds five short stubs from rA to rB with metalMb.Tube and passes closed: true by name. The pool-edge call builds a two-point tube along zL and passes closed: false and closeEnds: false by name. Named arguments tie each call to the exact parameter names. The compile failure probably comes from those names being renamed elsewhere in the mesh builder. Passing the same values by position removes that dependence. I prefer this to renaming the arguments to whatever the current names are, because a later rename would break the calls again.

The risk with positional arguments is order. The stub Tube call has to take its flag as the fifth argument. The polyline overload has to declare closed before closeEnds, or the two false values would go to the wrong parameters. Both are false, so a swap would not change the output, but I still need to check the declaration. A check should confirm that the project compiles, that the rail stubs are still capped, and that the pool pipe still has open ends.